After a pet evolves and the evolution animation is tapped away, the pet detail screen lays the grow page over the evolution page, so the two pages show at once. When the player then goes back to the grow tab, its grow button is missing. Once an evolution ends, the evolution page should show on its own, and the grow page should have its button again when the player returns to it.

When the evolution animation closes, EvolutionEndController turns GrowLayer back on, resets the pet icon and shows the shared Head and Foot of MypageCommonController. The evolution page is still the active tab at that point, so switching the whole grow layer on stacks it on top of it. The thing that actually needs restoring is GrowthBtn, which is probably hidden while the evolution runs. So I restore GrowthBtn in place of GrowLayer and leave layer visibility to the tab handlers. I'd rather not add a second line hiding the grow layer again, because that would still leave the button missing. The same controller also sizes the icon scroll areas with w/4 in the growth list and the evolution list. That rounds down and cuts off a partly filled last row, so I'm changing both to round up with (w+3)/4.

The existing evolution test reads the evolved page from Last(o). Once I add a tap on GrowthTab OnGrowClick and another show at the end, the last output becomes the grow page. So I cut the output from "> tap Evolution_Anim" onward and check the item text and the Lv1 name there. I also assert that nothing between that tap and the grow-tab tap mentions GrowLayer, and that the final show contains GrowthBtn.